The OAuth callback action in ServiceCensusCore.Controllers keeps the result of the authorization-code exchange in a local `token` that nothing ever reads. This leftover clutters the code and draws unused-variable warnings. The callback should behave exactly as it does today, without the dead local.

In the callback, I trim the callback URL at the "?" and then await `Flow.ExchangeCodeForTokenAsync(UserId, authorizationCode.Code, callBackUrl, CancellationToken.None)`, assigning the result to `token`. Nothing after that reads `token`. The next step pulls the redirect target out of the state through `AuthWebUtility.ExtracRedirectFromState`. That step depends only on the exchange having run, presumably because the flow keeps the credential in its data store for the page the user returns to. So I still need the awaited call for its side effect, but not its return value. I drop the assignment and keep the await and `ConfigureAwait(false)` as they are, so the ordering and any exceptions stay the same.

The same cleanup goes through the GSuiteAPI code, where a temporary is returned directly. No behaviour change is intended. Existing tests of the callback redirect should pass unchanged.